The home tests only ever start a Gaming youtuber, so the stories of the two paid channels, Music and Cooking, are never exercised. Issue 28 asks for coverage of them in house 0. Once the channel passes its first commission's subscriber count, the friend should arrive, and the OK on their popup should accept that channel's own commission with no exception. When the commission expires, the friend should come back and book the story's concert or restaurant under the id the story expects. After that event's day passes, the story's end step should begin. Running the test must not leave either channel marked as purchased for later tests.

The house 0 helper, DebugYoutuberInHouse0, is hard-wired to TestGame.NewGamingYoutuberInHouse0. It always builds a Gaming channel, sets the done-tutorial pref, skips the tutorial and confirms the alert. Every story test in this file therefore follows the Gaming narrative. The Music and Cooking narratives, with their commissions, concert and restaurant, have no coverage. I want a theory that runs once per paid channel, and it should reuse the same setup rather than copy it.

For the helper, I'll add a channel parameter that defaults to "Gaming" and call TestGame.NewYoutuberInHouse0 with it. Existing callers that pass nothing keep the Gaming behaviour, so nothing else in the file has to change. The alternative is a second, near-identical helper per channel, which would just repeat the skip-tutorial clicks. I still need to check that NewYoutuberInHouse0 exists in TestGame with that argument order.

The paid channels only play their own story if the game thinks they're owned. So the test marks the matching product, Music or Cooking, as owned in the test store before the game starts. A finally block undoes that: it removes the product from the store's private dictionary by reflection and resets Engine.MusicChannelPurchased and CookingChannelPurchased. Without that cleanup, later tests in the same process would start from an owned channel and could behave differently, so the reset matters as much as the setup.

The flow uses the debug panel's SUBS+ to get past the first commission's subscriber threshold quickly. Then it runs until NarrativaMusic.EPaso.Casa1_Encargo starts and talks to the friend. I'm using the Music enum's step numbers for both channels on the assumption that the cooking story numbers its steps the same way. I should confirm that against the cooking narrative, or the Cocina case will wait on the wrong step. The popup text differs between the two channels, narrativa_encargo_music_1_1 versus narrativa_encargo_chef_1, so the assertion branches on the channel.

Accepting the commission should complete the step. It should also leave exactly one active story of the channel's type, StoryMakeVideoMusic or StoryMakeVideoCocina. That pins down that the OK hooks up the channel's own commission and not the Gaming one. Next, the test lets the commission expire by running until Casa1_EncargoFin starts, then talks to the friend again. There must then be exactly one event of type Concierto1 or Restaurante1, and its Id_event must equal the balance value Casa1_ConciertoId or Casa1_RestauranteId. That is the id the story looks for when it decides whether the event happened.

The end step probably waits until the events tutorial is done. So the test opens the phone, goes to the agenda, opens the booked event's detail and backs out three times, the same way the house 0 story test does. Then it runs until Casa1_ConciertoFin starts and checks that the booked day is earlier than current_day, so the end step is known to follow the event and not fire early. The step limits of 60, 200 and 400 are generous bounds for RunUntil and may need tuning. The log from the first talk must contain no "Exception". The file header comment also needs a line recording what Issue 28 covers.